The video wrapper can't write a video file. Nothing in it adds a video stream to an output context, hands frames to the encoder, or collects the frames an encoder keeps back. The keeping back happens with B-frames, for example. The data pool's video encoder needs to add a stream, write frames one by one, and flush the held frames before the trailer so that no frame is lost. A round-trip test should show that frames written to a file are read back in order.

Right now AvStream wraps an existing AVStream and cleans it up, but it offers no way to make one for writing. It also can't push frames through its CodecContext into the format context. I'm adding a constructor that calls avformat_new_stream on the given AvFormatContext and stores the id in the stream struct. The offset of 4 for that field is unclear to me, so I should check it against the library's layout. I'm also adding two write methods. Both share one private helper that calls avcodec_encode_video2. When gotPacket is set, the helper stamps the packet with this stream's Index and passes it to formatContext.WritePacket. The AvPacket sits in a using block so it is freed on every path.

The tricky part is what the helper returns. With a real frame, an encoder that keeps the frame and gives no packet yet is not failing, so that case must count as success. Only a negative return from the encoder is an error. With a null frame, which is the drain case, no packet means the encoder is empty. That is why WriteBufferedVideoFrames loops up to count times and stops early once the helper returns false. Bounding the loop by a count the caller picks keeps a misbehaving encoder from spinning forever. The caller must draw this loop before WriteTrailer.

This relies on AvFormatContext's new WriteHeader, WriteTrailer, Open and GetStreams. A test should write several distinct solid colours with max B-frames above zero, so some frames are buffered, then drain and write the trailer. Reading the file back, it should get the same number of frames in order, each within a small tolerance of its colour.